Starting a training run breaks in three ways. A player whose locale writes decimals with a comma sends values like "0,050" to the server. Pressing Stop in the few seconds before the network is drawn does not stop the run on the server, and the network is still drawn afterwards. Each epoch's display can show the previous epoch's numbers when the server answers late. The request should always use dots, a stop at any point should end the run, and each epoch's figures should belong to that epoch.

Right now InitializeNetwork builds the request with plain string interpolation. The learning rate (formatted F3), the dropout, the two weights, the surface range and the resolution all take the current culture, so a de-DE player sends commas. CleanupTraining tells the server to stop only when co is set, and co is set only once KeepUpdatingNetwork starts. That happens after the wait before drawing, and that coroutine starts even when no uuid came back. A stop during the wait therefore leaves the server running and the pending VisualizePythonNetwork still fires. In the epoch loop, GetData starts and is never awaited, so epochData is current only if the server answers within the fixed two seconds.

I will wrap the request in FormattableString.Invariant. That is a narrower fix than changing the thread's culture. I will assign co from the StartCoroutine(InitializeNetwork()) call, and have CleanupTraining cancel the pending VisualizePythonNetwork. KeepUpdatingNetwork will start only inside the branch where a uuid was obtained, since UpdateVisuals needs the connections built there. In the loop I keep the two second wait and then also yield on the GetData coroutine, so an epoch takes at least two seconds and never reads stale data.

The tests should pin each of these down. The first test sets the sliders normally and clicks Start under de-DE, using the new DoWithDecimalComma helper. It then checks the whole logged query, including surfaceRange=5 and resolution=0.5. The stop test clicks Stop right after the "Connected... UUID" log. It waits for the server's "DONE: Stopped training run" line carrying the run's uuid, runs the engine on, and asserts no "Handshake" appears, which is probably logged when the network is drawn. The epoch test waits for "Current Epoch: 1" and then lets the two seconds pass. It then checks the progress text reads "1/20 epochs" and that epochData.epoch is "1".